In ArtifactDecisionService, several private methods spell out the return type as the fully qualified, global-prefixed name of ArtifactDecision. The same goes for one place that constructs a new ArtifactDecision. This makes the signatures long and hard to read. The service should refer to the type by its short name, as the rest of the file does, and its behaviour should stay exactly the same.

Right now DecideForPullRequestAsync and DecideForMainAsync return Task of global::CyroRio.DevOps.Versioning.Domain.ArtifactDecisions.ArtifactDecision. NoTriggeringPullRequest returns that same long form and also builds its result with it. It is unclear why the global-qualified form was used. It may have been a way to avoid an ambiguity, perhaps with a namespace or type of the same name. Before I shorten anything I need to confirm that plain ArtifactDecision resolves to the domain type in this file. That means checking that a using for CyroRio.DevOps.Versioning.Domain.ArtifactDecisions is present, or that the file's namespace already covers it. I also need to check that no other ArtifactDecision is visible here. The other option would be a using alias. It is probably unnecessary if the plain name already resolves, and it would add a second name for the same type.

Behaviour does not change. The methods still return the same type, and NoTriggeringPullRequest still logs its warning and returns an ArtifactDecision starting with false values. No other file needs an edit. The real check is that the project still compiles without an ambiguity error. The existing tests for the pull-request and main-branch decisions should pass unchanged, and no new test is needed.